In the level scene, the Fire object only starts the fire particle effect when the player enters it. Walking into the fire does not kill the player the way other hazards do. The fire should kill on contact, and the level tests should check this like they check the other traps.

Right now the Fire object built in LevelScene has only DetectFireScript. In the test, "enter Fire" checks nothing except that fire_particles is playing. The other traps, such as Hammer, KillZone and Crabe, each go through the loop in the test. The lines between the loop header and the wait are not all visible, but that loop probably enters each trap and asserts the player dies, then waits 2.7 and asserts the player is alive again. The simplest fix is to give Fire the same TriggerKillScript the other kill triggers probably use, alongside DetectFireScript. I am not writing fire-specific kill logic, which keeps the particle behaviour separate from the kill behaviour.

For the test, I add "Fire" to the trap list just before "Crabe" and drop the standalone "enter Fire" step. The particle assertion stays after the loop. It should still pass because Fire has been entered inside the loop by then. I still need to check whether DetectFireScript handles repeated entries or a dead player, so that the particles are still playing after the respawn wait. I also need to check that Fire has a collider, because the loop reads one for every trap.